Inside the Pelvedor namespace, references to the Android platform's Graphics types (the Color values used for transparent web view backgrounds and the black text fallback) can be resolved against a Pelvedor-side name instead of the platform API. They should always mean the Android platform type, so the app builds and colours behave as before.

Here the web view gets a transparent background. The text colour falls back to black when the stored colour casts to zero, and both are written as Android.Graphics.Color inside namespace Pelvedor. C# resolves the leading Android identifier from the enclosing namespace outward. So if a Pelvedor.Android namespace or type exists, probably introduced elsewhere, that name wins and the Graphics lookup breaks or binds to the wrong thing. Prefixing with global:: anchors the lookup at the root, which is smaller and clearer than adding using aliases file by file. The other files get the same treatment, including their using directives for Android.Graphics.

This must not change behaviour. Transparent stays transparent and the zero-means-black fallback stays as it is. The unqualified Android.Webkit.WebView and AbsListView references in this file still need a look, in case the same shadowing affects them. A test should pin down that the project compiles and that the web view still renders with a transparent background and black text when the colour is unset.